When the PortaCount emulator consoles are open under Mono, the application's other windows can no longer be used, because the consoles are modal. The consoles should stay open alongside the main window without blocking it, and they should still close when the emulated unit disconnects.

Right now each emulator console gets its own background thread, and that thread calls console.ShowDialog(). The idea was that the dialog would get its own message loop and not block the caller. On Windows, modality only affects the owning thread. Mono is different: it disables every other window while a modal form is open, so the main UI freezes whenever a console is up. The fix is to keep the dedicated background thread but run the form with Application.Run(console). That still gives the console its own message loop, but the form is no longer modal. The thread stays a background thread, so it does not keep the process alive. I also need to rewrite the comment to explain why the console must not be modal.

Under Application.Run, setting DialogResult does not close the form the way it does for ShowDialog. Any test helper or code that closes consoles that way has to call Close through Invoke instead. I should check that the disconnect path still closes the console correctly under Application.Run. A test should open two consoles, assert that neither reports Modal, then disconnect the module and wait until no visible console remains.